After a driver downloads trip 4711 by number, starts it with a vehicle and a begin odometer of 12345, the trip schedule screen should list that trip with its three deliveries. Tapping start on the first delivery should open its processing screen. The end-to-end test today only checks that the schedule screen's title appears. It does not prove that the deliveries are loaded or that a delivery can be opened. Drivers need both to work before they can do any work on a trip, so the test should cover them.

The jobs test walks the whole flow. It starts with an unknown trip number, then downloads 4711, picks it, goes through memos and preview, picks a vehicle, and enters and reconfirms the odometer. For the screen after that it only asserts "== SchduleTripActivity ==". A schedule screen with the wrong trip or no deliveries would still pass. The flow also stops there, so nothing covers what happens when the driver starts a delivery.

I want the test to say what the driver actually sees. Screen 13 should show "Trip 4711" and "Deliveries: 3". After one more step, "tap startDelivery", screen 14 should be TripDeliveryProcessing showing delivery 0080001001. Checking this exact content is better than checking the activity title, because the title is present even when the data behind it is wrong. The check that the Trip row has status 'P' and odometer_start 12345 stays as it is.

For these assertions to hold, other code changes in the same step. The screen code that GetTripData reads deliveries under moves to UIView.TripMemoListView. ActionResultHomeCareOrderList stops being its own value in the action-result enum and becomes a name for TripDeliverySummarySubFlow. The Droid result handler for the AddNewDeliveryFlowCtrl owner currently matches Cancelled, and it now matches FinishWithResult, which the trip controller probably uses when it ends the screen. Adding the extra step shifts nothing before it, so indices 0 to 13 keep their meaning and the new screen lands at 14.